When removing members from a group is denied for lack of write permission, the API replies in the add-members shape: MembersAdded, and MembersFailed as a boolean. The UI expects MembersRemoved and a numeric failure count, so the denial is misreported. Separately, Windows identities and directory entries are left undisposed. The remove endpoint should report denials in its own shape, and these native handles should be released promptly.

In the remove-members path, when CheckPermsToWriteMembers is on and CheckUserPermission fails, the code returns MembersAdded = 0 and MembersFailed = false. A comment even admits this is the add-style shape. The success path of this endpoint presumably uses MembersRemoved and a numeric MembersFailed, so a client reading those fields gets undefined or a boolean on denial. I'll return MembersRemoved = 0 and MembersFailed = 0, keep CompleteFail = true and the same msg.access_denied_write_members text, and drop the now-false comment. I'd rather not change the client to accept both shapes, because the mismatch belongs in the server response. A test should deny permission and assert the response has MembersRemoved, a numeric MembersFailed and no MembersAdded.

While here, two spots leak disposables. In the PrincipalContext factory, WindowsIdentity.GetCurrent() is only used to log the name, so a using declaration is correct. The identity is not passed on, and the context it returns is built independently. In the member enumeration, sr.GetDirectoryEntry() goes straight into CreateMemberObject. I'll hold it in a using variable inside the try. That's safe only if CreateMemberObject copies what it needs and doesn't keep the entry, which I still need to check. Similar using changes are going in elsewhere for principals.